Several local variables in the tank fight game controller have names that contradict what they hold. This makes the round-start wait, the end-of-round scoring and effect spawning hard to read and easy to break. A flag named like "start" actually means some tank is not ready yet. A variable named "votes" holds a team id. A value named "volume" is passed in what is probably the pitch slot of the effect call. The start-point shuffling uses "list" for an index. I want these renamed to say what they mean, with no change in behaviour.

Four spots in this class use misleading local names, and each one makes the logic around it harder to follow. In the wait-for-players block, a bool called `start` begins false and is set true when a tank has no `ControllerInput` or its mode is not `VehicleControls.Mode.Play`. The fight then begins on `!start`. So the name is inverted: true means "do not start yet". The nearby comment has to explain this, and it still reads oddly. I'll rename it `notAllReady` and update the comment to match, so `if (!notAllReady)` says plainly that everyone is ready.

The end-of-round check has a local named `votes` that starts at -1. It is set to the `TeamID` of each active tank whenever that id differs from the previous one. It is then used to look up enemy shells through `GetCurrentShellCountNotFromTeam` and to index `teamPoints` when scoring a Survivor round. It holds the last seen team id, so `lastTeamID` is the honest name. The comment above it already says the loop counts changes of team id along the tank list rather than distinct teams. The new name fits that description, and it makes clear that `teamPoints[lastTeamID]` scores whichever team was seen last. That counting behaviour is a separate concern and I'm not touching it here. The rename changes only names, so what the loop does stays exactly the same.

In `InstantiateEffect` there is a local `volume` fixed at 1f. It is passed as the fourth argument to `GARTANEX_GameCreator.CreateEffect`, after `scalevolume`. The value that actually scales volume is already `scalevolume`, so the fourth slot is probably pitch. I'll name it `pitch`. I should confirm against the `CreateEffect` signature before settling on the name. If that parameter turns out to mean something else, the local should follow it. The value stays 1f either way.

In the start-point distribution loop, `list` is an index from `Random.Range(0, indexStartPoints.Count)`, and `base_list` is the group of `TankStartPoint` pulled out at that index. I'll call them `groupIndex` and `group`. That matches how the surrounding comment describes groups being handed out to teams in turn.

I considered going further, such as extracting the ready check or the team-counting loop into helper methods. But that widens the change and mixes structure with naming. Pure renames of locals are easy to review and carry no risk to callers. These are all method-local variables, so nothing outside this file can depend on them. None of them is a field, serialized value or network-visible name, so Unity inspector data and any RPCs are unaffected. The one thing to check is that every use of each old name inside its block gets renamed, so nothing stale is left. In particular, `votes` appears in three later statements in the scoring branch, and `start` appears in the comment as well as the code.

Since behaviour must not change, a test should pin down the observable outcomes rather than the names. The fight should not begin while any tank lacks input or is not yet in Play mode, and it should begin once all are. In Survivor mode the team recorded by the loop should gain a point when one team change is counted and no enemy shells remain. `SetGameFinished` should fire when `PointLimit` is nonzero and that team reaches it. Start points should still be spread across teams in whole groups, with every group used exactly once.